On a fresh install, or whenever no preference has been saved yet, visual effects and automatic IP resolution both start switched off. They should start on by default. A player who has explicitly turned either option off should still keep that choice.

In Awake, msUtility.useFX is read as PlayerPrefs.GetInt("useFX", 0) == 1, and later m_eve.autoResolveIp is read the same way from "autoresolveip". An absent key therefore yields 0 and the feature is off. The only way to turn it on is a stored 1. I want the missing-key case to mean "on" without changing how stored values are read. Using a default of -1 and testing != 0 does this. A missing key returns -1, which counts as enabled. A stored 1 stays enabled and a stored 0 stays disabled, so existing saved choices keep working.

Simply changing the default to 1 and keeping == 1 would also work. The != 0 form has one extra effect: any nonzero stored value counts as on, not only 1. That seems harmless, but the code that writes these keys still needs a look to confirm it only ever stores 0 or 1. Tests should check all three cases: no key means enabled, 0 means disabled, and 1 means enabled. They should cover both useFX, including the fx bit it sets, and autoResolveIp.